The attachment composer's constructor now takes one more trailing argument. The calendar reader's attachment enumeration still calls it the old way, so it no longer builds. It needs to build again and yield the same inline and URI attachments as before, with nothing supplied for the new argument.

Right now, attachment enumeration looks at the first value of each attachment property. A BinaryValue becomes a Local AttachmentComposer built from BinaryDataStream. A URIValue becomes a Reference composer built from URIData. Both calls pass five arguments, the last one null. The file name comes from the parameters or falls back to a generated "Attachment" label. The constructor now expects a further trailing argument. A calendar attachment carries nothing meaningful for that slot, so I pass null there as well and leave the file-name logic alone.

I could lean on a default value or an overload instead. But the sibling calendar reader is moving from four arguments to spelling out both trailing nulls, and matching that keeps every call site uniform and explicit. Both branches, binary and URI, have to change. Other AttachmentComposer callers in the project probably need the same update, which still needs a look. A test should check that inline and URI attachments still come out with the right type, file name and data, and that the new trailing value is null.